The beam view, its load glyphs and the stretched drawing of loads being dragged expect a small graphics vocabulary that our drawing helpers do not offer today. They need to set a current pen and a fill, draw and fill beam paths and lines, clip to a region and later undo every clip at once, and store, return to and end a transform block. They also need a way to reach the graphics' state service. Without these the beam view cannot draw through the shared graphics. The wanted outcome is that all of this works on any graphics, keeps its state per graphics, and leaves existing icon drawing unchanged.

Today this helper file keeps a per-graphics icon_state, looked up through state(g), holding the pen and the circle being drawn. Around it sit thin extension methods such as setLineScale, which stores the transform and translates, plus fillRect, drawLine, a Vector-based drawRect and drawText. The wrapper class exposing nativeObject and penColor has no way to hand out the graphics state service. The beam view code is written against calls like setPen, setBrush, DrawPath on its own Path type, fillPath, line on a PLine, pushClip and ResetClip, and store, restore, undoStretch and translate. None of those exist on IGraphics, so that code has nothing to draw through.

I'll keep following the pattern the file already uses. The current pen and a new fill flag go into icon_state, so the state belongs to each graphics and is not held in some wrapper object the callers would have to carry around. Then DrawPath can fill with the pen's colour when fill is set and always stroke afterwards. The lowercase draw just forwards to DrawPath. fillPath takes an array and an optional colour, and falls back to the pen's colour when none is given. line draws a PLine with a fresh one-pixel pen in the given colour. I also need a double-based drawRect overload and a size-to-Vector conversion.

Clipping is the delicate part. IGraphics pairs BeginClip with EndClip, but the beam view's ResetClip means "drop all clipping", whatever the nesting depth. So icon_state gets a clips counter. pushClip begins a clip and increments it, and ResetClip ends one clip per count until it reaches zero. That makes ResetClip a no-op when nothing is clipped, and it can't over-pop. The save_restore in graphics_IG calls g.ResetClip() on dispose, and that probably resolves to this extension, so the counter has to stay correct across nested saves. There is no real clip query, so getClipBounds returns the logical width and height from the origin, with 0 when either is null. That is an approximation, and callers should only use it as a bound.

For the transform block, store is StoreTransform and undoStretch is ResetTransform. restore has to mean "go back to the stored transform but stay inside the block", so it resets and then stores again. That way a later undoStretch still has something to pop. translate takes a Vector. The wrapper gains an IG property that builds a graphics_IG bound to the graphics, which gives the beam view fonts and the save and clip helpers.

Other pieces come along with this. graphics_IG and its extensions are needed, StretchyGraphics forwards transforms to the inner graphics, and the beam Path type has to offer toGraphicsPath. The draw_beam and LoadGlyph code draw through plain IGraphics calls, and I should check they still fit with the stored-transform behaviour.

Tests should pin down several things. DrawPath with the fill flag set fills and then strokes, and with it unset it only strokes. fillPath uses the pen colour when the colour is null. Two pushClips followed by one ResetClip end exactly two clips, and a second ResetClip ends none. restore leaves a stored transform that a following undoStretch consumes. getClipBounds yields a zero rectangle when the logical dimensions are unset. Existing icon drawing through setLineScale should render exactly as before.